The bid-package dialog test does too much. Before it opens the edit dialog, it also checks that the sort-direction drop-down list shows all of its rows. That check belongs elsewhere, and it makes this test depend on popup layout it isn't meant to cover. The popup-lookup helper also reaches into private fields by hand when the shared UI helper already does that. Both should be cleaned up so the test stays focused.

The `PopupOf` helper calls `ShowPopup` on the edit. It then pulls the private `dropDown` field out of `PopupBaseEdit` with hand-written reflection and binding flags, casts it to `ToolStripDropDown`, and returns the single hosted control. The rest of the file already reads private members through `Ui.Get<T>(owner, name)`, as with `bt_Add` and `BidPackageBindingSource`. So I'll make `PopupOf` use `Ui.Get<ToolStripDropDown>(edit, "dropDown")` too. That gives one way to reach internals, and the reflection details stay in one place. The behaviour is unchanged.

In the test that opens bid packages and then clicks `bt_Add`, there is a leading block that looks up `cbb_Direction` inside `uc_sorting1`. It opens the popup, asserts that the list's client height covers `Items.Count * ItemHeight`, and cancels the popup. That is a popup-sizing concern unrelated to what this test is about. I'll drop it so the test goes straight to adding a bid package. `PopupOf` stays, since other tests probably still use it; I should check that it still has callers. The test should keep pinning down that the dialog opens and binds a `BidPackageDto`.